Cutting from a formatted text element that has input focus does nothing useful today. The selected text should be cut the way it already is for plain text elements: returned to the clipboard and deleted. Pasting plain text into formatted text should also keep literal '<' characters as text, not read them as tags.

The document's Cut only treats DocText specially. Every other element, DocFormattedText included, gets serialized under its type name and removed from the section. So while a user is editing inside a formatted text element, cut acts on the whole element rather than on the selection. I want a branch that applies when the element is a DocFormattedText with InputFocus. If nothing is selected it returns null. Otherwise it takes the text from CopyText, calls DeleteSelectedText, and returns that text. For the outer code to do that, TextSelected and DeleteSelectedText have to go from private to internal. I keep them internal rather than making them public, because only the document code needs them. I check TextSelected first because DeleteSelectedText dereferences m_selectionStart.Word without any guard.

Cut text comes back as plain text, so PasteText has to treat its input the same way. At present it converts newlines to <BR> and lets Tokenize read any other '<' as the start of a tag. Escaping '<' to &lt; before inserting the <BR> markers keeps the user's angle brackets literal. I still need to check that Tokenize decodes &lt;. Tests should cover: cut with and without a selection under focus, cut without focus still removing the element, and pasting "a<b\nc" giving literal text plus one break.